The full report form's code is hard to follow and risky to change. Its controls have meaningless names, so a reader cannot tell the report-type combo from the group filter, or the summary column list from the detail one, without opening the designer. We want every control and the detail settings key in this form, and in the partial files that share its fields, to have names that say what they are. Behaviour must stay exactly the same, including how column and sort settings are saved and loaded, so existing users keep their stored preferences.

Today the form's handlers refer to its controls through names like IpZFgfJCKar, bRcFIJmngf8, laeFg0IKH9b, k1lFgAS28qx and GFJFgd1YKi6. From the code I can work out their roles. IpZFgfJCKar picks summary (index 0) or detail mode and toggles two group boxes and two CheckedListBoxes. k1lFgAS28qx is a parent combo whose selection refills GFJFgd1YKi6. pjbFgwO114A filters the rows loaded into aXwFITldZGu. UhmFIcD5gLL answers Ctrl+P and Ctrl+Q with print dialogs. JMoFINVWMQe and N45FgaJYi0m are toolstrips collapsed by qQVFgXWsMC8. DIVFI6xORn9 is the key for detail settings. Every change has to start by reverse-reading this, and the comments already have to explain the names.

The need is readability, not a bug. So I'm renaming and keeping the logic as it is. The new names are typeComboBox, groupBox1 and groupBox2, columnsCheckedListBox and altColumnsCheckedListBox, groupComboBox and subGroupComboBox, categoryComboBox, itemComboBox, webBrowser, filterToolStrip1 and filterToolStrip2, collapseButton, comboBox1A/1B and comboBox2A/2B for the sort levels, and defaultServiceName. I'm deliberately not touching the string lookups through rZjvg2FBcFa, the item types QvUIm1jctqaG6wqj3WYM and QHlg89jcKeiPsB1bWCMZ, or their member names. Their meaning is unclear to me, and a guessed name would be worse than an opaque one. A wider cleanup, such as moving the SQL building or fixing the unguarded reader close, would mix behaviour changes into a rename and make review harder. I'll leave it for a separate change.

The fields are shared across the partial class, so the rename has to reach every place that uses them. That means the designer declarations and InitializeComponent, the constructor, and the report-building partials that read fromDate, toDate, printModeComboBox, unitComboBox, columnNames and rows. In the designer some older declarations, such as showFields, cmbFirstLevel and btnReport, probably describe the same controls under yet other names. They need reconciling so each control is declared once. The constructor's RemoveAt(12) on the summary list, which runs for the Inventory build, must now point at columnsCheckedListBox. Event wiring in the designer refers to handler names like selectAllButton_Click, which I'm keeping, so the hookups should still bind. I still need to check the resx and any reflection or string-based control lookups by Name.

Persisted settings are the main edge case. Summary settings are keyed by this.Text. Detail settings are keyed by the value of defaultServiceName, which the constructor sets to "Specialty". Only the field's identifier changes, not its value, so CustomShow.GetList and SaveDetailSettings still read and write the same rows. Saved columns are matched by label text through Items.IndexOf, and no label text changes, so stored hidden-column state survives. The same goes for the sort level names taken from the combo Text.

The user-facing behaviour I need to preserve: index 0 of typeComboBox shows groupBox1 and the summary list, and any other index shows groupBox2 and the detail list. The subgroup combo is cleared and given its placeholder before the early return when groupComboBox.SelectedIndex is 0 or less. The item list's SelectedIndex is set to 0 only after all rows are added. The collapse button swaps between the down and up images based on filterToolStrip1's visibility.

A test should pin those behaviours down rather than the names. It should toggle typeComboBox and assert which list and group box are visible. It should run select-all and deselect-all in both modes and check the right list changes. It should save settings in detail mode and reload them with selectDefaultButton, confirming the same columns come back unchecked under the "Specialty" key. Finally, a build of the whole project should show no stale references to any old field name.